Several test classes each carry their own private copy of the same helpers: one reads a field by name through reflection, walking the type hierarchy, and one enumerates every nested control of a form. The copies carry different names (AllControls, allControls, Controls) and drift apart. The test suite should have one shared version of each that all test classes use. That cuts duplication and keeps the behavior consistent.

This test class defines a private AllControls, which recursively yields each child control and then its descendants. It also defines a private Get<T>, which walks from obj.GetType() up through BaseType looking for an instance field, public or not, and throws MissingFieldException when nothing matches. AdministrationTests has near-identical copies. RepositoryJobsTests calls its version Controls and builds it with SelectMany. Another test class uses a lowercase allControls. The copies look equivalent, but anyone maintaining them has to keep four places in sync. I want single public static versions in TestEnvironment, which every class already references. A using static import then keeps existing call sites like AllControls(f) and Get<T>(form, ...) unchanged here.

In this file I can drop the two private methods and add the import. Local copies would otherwise shadow the shared ones, so they must go. In the other classes, calls to Controls and allControls get renamed to AllControls. I still need to check that TestEnvironment exposes both helpers with matching signatures. The shared AllControls must keep the depth-first, parent-before-children order, because calls like First() on text boxes depend on it. I also need to check that no remaining private helper in a test class collides with the imported names. The existing tests are the check: they should pass unchanged.